The knowledge editor's button and ribbon wiring calls operations by names that no longer line up with the form's actual save, delete, refresh, import, promote, revalidate and quarantine routines, so the form probably does not build, and clicks cannot reach the right work. Every panel button and its matching ribbon item should invoke the real routine for its tab: join rules, example reports, successful queries, memories, schema vocabulary and the knowledge-health actions. Both entry points should keep behaving the same, and the comment about where Promote is routed should stay accurate.

The constructor-time wiring in this part of KnowledgeEditorForm attaches Async Sub lambdas to most panel buttons' Click and ribbon items' ItemClick, and each such lambda awaits one named routine. Right now those names are SaveSelectedJoinRuleAsync, RefreshJoinRulesAsync, SaveSelectedExampleReportAsync, ImportWizardMetadataAsync, MarkSelectedSuccessfulQuerySelectedAsync, SaveSelectedMemoryAsync, DeleteSelectedMemoryAsync, SaveSelectedSchemaVocabularyAsync, DeleteSelectedSchemaVocabularyAsync, RevalidateAllStaleAsync and QuarantineAllInvalidAsync. The other partials of the form are settling on a different set of routine names in their RunKnowledgeOperationAsync calls: SaveJoinRuleAsync, RefreshDiscoveredJoinsAsync, AddExampleReportFromEditor, ImportVdmExampleReports, PromoteSelectedSuccessfulQueryToExampleReport, SaveSchemaVocabularyAsync, DeleteSchemaVocabularyAsync and so on. So this file is the part left calling names that probably no longer resolve. That is the cause, and the fix is to point every awaited call here at the routine the rest of the form uses.

I am keeping the fix to retargeting the calls rather than adding thin wrappers under the old names. Wrappers would keep two vocabularies alive for the same operation, and the sibling partials are already moving to the new names. The lambdas stay Async Sub and keep awaiting, so the behaviour described in the existing comment does not change: a failure after the first await surfaces on the UI synchronization context, not back to the control. The save-join-rule, refresh-join-rules, save-example-report, import, promote, save/delete-memory and save/delete-vocabulary paths each have a panel button and a ribbon item, and I retarget both members of every pair to the same routine so the two entry points cannot drift apart. The comment above the promote button names its target, so I update it to PromoteSelectedSuccessfulQueryToExampleReport. Otherwise it would describe a routine the button no longer calls.

Two mappings go beyond a plain rename, and I want to be deliberate about them. The "revalidate all stale knowledge" ribbon item will call RevalidateStaleSuccessfulQueriesAsync with False. I still need to read what that Boolean controls and confirm that False is the right value for a user-triggered revalidation. I also need to check that the routine still honours _knowledgeRevalidationCancellation, because the cancel item next to it only calls Cancel on that field through ?. and depends on the revalidation creating it. The "quarantine all invalid" item will call QuarantineInvalidJoinRulesAsync. From its name it probably covers only join rules, so I need to check whether other kinds of knowledge were meant to be quarantined by that button, or whether join rules are the only kind that item can act on.

Some calls here I am not changing: DeleteSelectedJoinRuleAsync, DeleteSelectedExampleReportAsync, DeleteSelectedSuccessfulQueryAsync, ToggleSelectedSuccessfulQueryDisabledAsync, RefreshMemoriesAsync, RefreshSchemaVocabularyAsync, RefreshSuccessfulQueriesAsync and ApplySelectedKnowledgeHealthActionAsync. The sibling partials reference names such as DeleteJoinRuleAsync, DeleteSelectedExampleReport, DeleteSelectedSuccessfulQuery and RefreshSuccessfulQueries. That suggests some of the untouched names may also be stale. I will compile and check each one rather than assume it resolves. The plain Sub handlers, such as the schema catalog refresh and the clear-editor calls, are not affected.

Beyond this file, the remaining partials need to agree on one name for each routine, and the routines themselves need to return awaitables so Await in these lambdas stays valid. AddExampleReportFromEditor and ImportVdmExampleReports do not follow the Async suffix convention. They still have to return a Task, both for these lambdas and for RunKnowledgeOperationAsync, which receives them through AddressOf.

For verification, the first gate is simply that the form compiles. After that, a UI-level test should click each panel button and its ribbon twin and assert that the same underlying operation runs once per click. Promote should produce an example report from the selected successful query. Revalidate should stop when the cancel item is clicked mid-run. Quarantine should affect exactly the set of items the product expects.